When a game is saved, the building pieces a player has snapped onto build points are not kept. After loading, only the freely placed objects come back, and walls, floors and other snapped pieces are gone. The save should keep every snapped piece in the position and rotation it stands in, along with the placed objects.

Today the "Objects" key is built only from the objects list. It skips null or inactive entries and writes each one's first PlaceItem item id, world position and Euler angles, joined with ";". Pieces snapped through MatrixManager are probably tracked in its matrices dictionary and never added to objects, so they drop out of the save. I could register every snapped piece into objects at the moment it is snapped. But that means keeping two collections in sync, and the list would hold stale entries whenever a piece is removed from a matrix. Reading the pieces straight from MatrixManager.instance.matrices at save time, taking the keys of each matrix and their gameObject, then concatenating them with objects, keeps a single source of truth. It also reuses the same null and activeInHierarchy filter and the same record format.

Things to check: each snapped piece needs a PlaceItem with at least one item, or the save will throw. A piece that is somehow also in objects would be written twice. Loading probably re-creates these pieces as plain placed objects, so whether they re-snap into a matrix still needs a look. A test should snap a piece, save, reload, and confirm it comes back at the same position and rotation.